The nearby-places search URL comes out wrong under some machine cultures. With a culture that uses a comma as the decimal separator, the location coordinates become things like "40,5,-3,7", which the service can't parse. A place type containing spaces or other reserved characters also corrupts the query string. The URL must be valid regardless of the current culture and type value.

Right now the URL is built with string.Format using the current thread culture. The location midpoints are doubles, so a comma-decimal culture writes "40,5". That collides with the comma that separates latitude from longitude in the location parameter. Type is inserted raw, so a value with a space, "&" or "=" breaks the query or injects extra parameters. The fix is to pass CultureInfo.InvariantCulture to string.Format and to pass Type through Uri.EscapeDataString when it is non-null. A null Type should still format as empty text. I'm choosing the culture overload over formatting each double separately because one change covers every numeric argument. The price-level concatenations are ints and are not affected. Bounds.ToString() is a separate call, so the format provider does not reach it. It probably needs its own look for culture safety.

A test should run under a culture such as es-ES and check that location uses dots. It should also check that a Type with spaces or "&" comes out percent-encoded, and that a null Type still gives "type=&".